The pin pad command code in the L100_pin namespace is hard to read and check against its own comments. Several limits and conversions are written as hex literals even though the comments state them in decimal. The seconds-to-milliseconds factor is written as 0x3e8, the maximum PIN length as 0x10, and the beep frequency ceiling as 0x4e20. Some local variables have meaningless names such as num, byteArray and buffer3. I want this code cleaned up so that a reader can match each check and each command byte to its documented meaning, with no change in behaviour.

Several of the methods that talk to the pin pad through MilaRexComm call setListenTimeout(timeout * 0x3e8) before sending a command. The comment above the first of these calls says the timeout is in seconds and the listener takes milliseconds, with 30 becoming 30000. A reader has to convert 0x3e8 to 1000 to confirm that the code agrees with the comment. The same call appears in at least four places with the same literal, so I want each one written as 1000.

The PIN entry paths check length with maxLen > 0x10 and minLen < 1. Writing 16 puts the upper limit in the same form as the lower one. The beep routine's comment says frequency must be 200 to 20000 and duration 16 to 65535. Its checks use 200 alongside 0x4e20 and 0x10 alongside 0xffff, which mixes bases within a single comparison. I plan to write 20000 and 16 so the checks read like the comment. I am leaving 0xffff as it is, because it is the natural ceiling for a four-hex-digit field and is easy to recognise.

The beep command bytes start with 0x75 and then the decimal 70, and the preparatory command has the same mix. The other command prefix in this file is the string "754622", which is hex, so the second byte is clearly meant to be read as hex 0x46. Writing 0x46 makes both beep arrays agree with that prefix. This is a change of notation only, since 70 and 0x46 are the same value.

The renames follow the same idea. In the masked-entry path, num holds the mask flag (1 to hide keyed digits, 0 to show them), so I am calling it mask. In the beep routine, byteArray and buffer3 hold the four-digit encodings of frequency and duration, so frequencyDigits and durationDigits make the byte reordering readable. The comment says the third and fourth bytes go before the first and second, and the indices [2], [3], [0], [1] now plainly match it. These names are local to their methods, so nothing else in the file or project should depend on them. I will still do a quick search to confirm that.

I considered pulling these values out into named constants, for example one for milliseconds per second and one for maximum PIN length. That would add new identifiers for a small cleanup and spread the meaning away from the comments that already explain it. Plain decimal literals next to the comments are the lighter touch. A larger restructuring, such as folding the repeated timeout setup into a helper, is out of scope here.

There are no edge cases in the new logic, because every replaced literal has the same value as the old one. The boundary behaviour is unchanged: maxLen of 16 is accepted and 17 is rejected, frequency 20000 passes and 20001 fails, and duration 16 passes and 15 fails. To confirm nothing moved, I would want tests on those exact boundaries. I would also check the beep command byte sequence for a known frequency and duration, the "754622" command string for masked and unmasked input, and that a timeout of 30 reaches setListenTimeout as 30000. If such tests already exist, they should pass unchanged.